The helmet selection list in the menu comes up empty: no helmets are ever added to it. Even a helmet item that did exist would only hold its id, with no name, sprites or button. Players need to see and pick from the available helmets.

Right now the helmet scroll view's setup sorts `_helmets`, but nothing ever puts anything into it, so the list stays empty. `StaticDataObjects.Helmets` is also an empty array today. I'll define five helmets there, ids 1 to 5 with name keys, and have the view fill `_helmets` from that array before the existing sort. The sort orders by id only, which is fine for these entries. In the item-creation method, the name and sprites the caller gathers are thrown away, and only `objectId` gets set.

I'll pass them to `item.CreateScrollViewItem`, the same way the car items are built. I'll use `Utils.ItemType.Helmet` and the caller's `isBlue` and `hasButton`. Whether the item gets a second sprite depends on `sprites.Length > 1`. Locked is always false, because helmets have no locked state in this list. A menu test should check that helmets appear, are ordered by id, and show their names.